The eLogLevel enum carries duplicate names for the same values. OFF means the same as None, Warn the same as Warning, and logERROR the same as Error. Call sites use whichever spelling the author happened to pick, so searching for "all warnings" or "all errors" means checking two names each time. The alias members should go away, leaving one name per level. Every caller in this file that logs caught exceptions as warnings needs to keep logging at the warning level after that. Behaviour and log output should not change.

Every catch block in this file logs the same way. It calls clsApplicationLog.GetApplicationLogManager().LogErrors with eLogLevel.Warn and a message built from ex.Message, ex.Source and the current method name. Warn is not a level of its own. In the enum it is declared as Warn = Warning, so it has the numeric value 1, the same as Warning. Other files do the same thing with logERROR (= Error), and the logger itself checks eLevel == eLogLevel.OFF, where OFF = None.

The aliases are being dropped from the enum, which leaves None, Warning, Error and All. Once Warn no longer exists, every reference to eLogLevel.Warn here stops compiling. That is the real cause of the work in this file. The enum is the only thing removing the names, but each caller has to follow it. I could keep Warn and mark it [Obsolete], but that keeps two spellings in use indefinitely, and the point is to have one. Casting the raw number 1 at call sites would hide which level is meant. Naming the canonical member directly is the clear choice.

Each of these handlers becomes eLogLevel.Warning. Because Warn was defined as Warning, the value passed to LogErrors is still 1. The level filter that compares (int)eLevel against iEnvironment therefore behaves exactly as before. The message text and the catch structure stay the same, and nothing around these calls changes. I am deliberately not reconsidering whether these exceptions should be errors rather than warnings. That would change what gets written at a given DEBUGICAPXL setting, and this is meant to be a rename only.

Other code has to change with this. The file that uses logERROR switches to Error. The logger's early return compares against None instead of OFF, and its comment should say None so it stays accurate. Beyond that, any other reference to OFF, Warn or logERROR anywhere in the solution will break the build. A project-wide search is needed, including any configuration or reflection that parses level names as strings. Enum.Parse on "Warn" or "OFF" would fail at runtime rather than at compile time, so that probably needs a look. Code that prints the enum name could also behave differently, since ToString on a value with an alias might previously have returned either name.

A test can pin the numbers down. It should assert that None, Warning, Error and All are 0, 1, 2 and 3. It should check that a warning passed to LogErrors is suppressed when iEnvironment is 0 and written when it is 1 or higher. It should also check that None still returns early. A build check that no alias names remain would catch stragglers.